The Ops command handlers carry stale namespace imports, and some of them clash over names such as CheckDetailItem. The project should build cleanly with unambiguous names and no unused imports. The order-confirmation path's call to RefreshQuote should also match that method's current signature.

In this handler, the import of Elmetor.PosCore.DataStore.DbRecords.GuestCheckExtension is probably unused, or it makes names ambiguous with DbRecords. I drop it. Elsewhere in the project I pin CheckDetailItem to the DbRecords type with an alias, and I strip imports nothing uses. A shared global-using file provides DbKey, DbRecords and EGatewayClient, so files can qualify those names without importing them. I prefer aliases to fully qualified names at every use, because they keep each edit to the header and leave method bodies alone.

The confirmation path clears OrderConfirmedDateTime so that RefreshQuote re-quotes the order as unconfirmed, and restores the time only on failure. That call now goes without the isSilent argument. I still need to check RefreshQuote's current parameters and default to confirm the behaviour, especially whether a failed quote now surfaces to the user. A test should cover the failure branch: the confirmation time is restored, and any messaging matches what is expected.